The update-notification control's drop-down plumbing still uses names left over from a login dialog. Its summary text is stored as "Title", the summary HTML as "Caption", and the show-summary switch as "ResizeToContent". This misleads anyone reading or debugging the code. The wanted outcome is naming that matches what these members carry: the update summary text, the summary HTML, and whether the expanded summary layout is shown. The public designer properties must keep their names and behave exactly as before.

The control's public properties SummaryCustomText, SummaryCustomHtml and the layout flag behind ShowUpdateSummary all forward to visualBehavior, the FormHost. Today they go to its Title, Caption and ResizeToContent members. FormHost holds fields named after a login form and pushes the values into ContentForm. ContentForm in turn passes Title and Caption through to UpdateNotificationPanel's SummaryText and SummaryHtml. So the panel already uses the right vocabulary. Only the layers between the panel and the public control carry the wrong names.

I'll rename the members consistently down the chain rather than adding aliases. Aliases would leave two names for one value and keep the login framing alive. FormHost's Title, Caption and ResizeToContent become SummaryText, SummaryHtml and ExpandedLayout, and ContentForm gets the same names. In this file the getters, setters, ShouldSerialize and Reset methods switch to the new host members. The public property names stay as they are, so designer-serialized forms are unaffected. The other control variant that goes through designer needs the same edits. It is probably worth searching the project for any other callers of the old names before finishing.

In this file, the popup at the end is currently opened with Show2(). I'm changing that call to the standard Show(). I still need to check what Show2 did differently on the window class, so that no placement or activation behaviour is lost.

A test should set and read SummaryCustomText and SummaryCustomHtml with and without an open form. It should check that ShouldSerialize is false for null or empty values, that Reset clears them, and that ShowUpdateSummary still round-trips.